The fade coroutines in Quest0old all use a local float named `num` to hold the next alpha value before writing it back into a color. That name says nothing, and when one loop fades two elements, such as a tutorial image and MessageOkay, the same `num` is reused for both, which makes the code hard to follow. Please give this temporary a name that says what it holds, everywhere in the class, without changing any fade step, threshold, scale change or timing. This should make later edits to these transitions easier and less error-prone.

Each fade in this class follows the same pattern. It reads the current alpha from a color, adds or subtracts a fixed step, copies the whole Color struct, sets its `a` field and writes the struct back. The step's result sits in a local `float num`. That happens in the quest-start block guarded by `PlayerPrefs.GetString("CurrentQuest")`, in the MapTut and NavTut fade-out and fade-in loops, in the Okay fades, and in the Welcome transitions. The value is always an alpha, so `num` hides the one thing a reader needs to know. The reuse within a single loop body is where it hurts most. In the MapTut fade-out and the two Welcome loops, `num` first holds the texture alpha and is then overwritten with MessageOkay's alpha.

I want a pure rename to `alpha`. I considered going further. The repeated read-modify-write could become a helper that takes a getter and setter, or each loop could get a dedicated variable per element, such as separate texture and message alphas. The helper would change structure across every coroutine. It would also interact with the `yield return null` placement, and I don't want to risk that in a readability pass. Separate per-element variables would be clearer in the double-fade loops. But they would make those loops differ in style from the single-fade ones, and reusing one `alpha` is still honest because each assignment is consumed right away by the following `color.a` or `color2.a` write. So one consistent name wins.

Scoping needs care. In the quest-start block, `num` is declared once as `float num = 0.5f` and then reassigned in three later while loops. The rename has to cover the declaration and every reassignment there, or the code won't compile. In the other coroutines, each loop body declares its own `float num`, so each gets `float alpha` independently. I should check that no field, parameter or other local in the same scope is already named `alpha`. A field named `alpha` would be shadowed without any error, which is the subtle failure to watch for. If the class does have one, I need a different name.

Behaviour must stay identical. The steps stay as they are: 0.002 for the opening Fade, 0.005 for Text and the Okay fade-out, 0.01 for the Okay fade-in, 0.02 for the textures and the MessageOkay fade-in, and 0.04 for MessageOkay in the paired loops. The thresholds stay too: greater than 0, less than 0.5, and less than 1 for Text. The localScale changes of 0.008 and the `WaitForSeconds(3)` stay untouched. As the existing comments note, the fade-out loops can leave alpha slightly negative because they only stop once it reaches or passes zero. This rename does not address that, and these comments mention `num` nowhere, so nothing else needs rewording.

Other files in the project may share this same pattern. The rest of that work is separate, but it makes sense to use the same name there for consistency. Inside this class, the only follow-up is a search to confirm that no `num` identifier remains.

There is little new to test, since nothing observable should change. The useful check is that the coroutines produce the same alpha sequences as before. An edit-mode or play-mode test could step a coroutine frame by frame. It would confirm that Fade starts at 0.5 and drops by 0.002 per frame, that Text rises to at least 1, and that in the double-fade loops MessageOkay moves by 0.04 while the texture moves by 0.02. That last check catches any slip where the two assignments get crossed during the rename.